The schema's lookup tables (the boolean flag names, owner-editable fields, ground paint names, default owner biomes, the set of valid biomes, the numeric ranges and the defaults) are declared in one place but get their contents somewhere else. That makes it hard to see what a field holds when reading its declaration, and the order in which they are filled is easy to get wrong. I want each table to get its contents where it is declared, with the same values as today, so the schema reads top to bottom and is ready before anything uses it.

Right now the `Schema` class declares `Bools`, `Removed`, `OwnerFields`, `GroundPaints`, `DefaultOwnerBiomes`, `OwnerBiomes`, `Biomes`, `Ranges` and `Defaults` with no initializers. Their values are probably assigned in a static constructor further down the class, which I still need to find. Whatever is there has to be removed once the values move onto the declarations. If I leave it, C# runs the field initializers first and the constructor second, so every table gets built twice, and any later edit to one copy would quietly be overwritten by the other.

I'm giving each field its contents where it is declared rather than keeping one big initialization block. Most of the tables are independent literals: the 25 flag names in `Bools`, the three `OwnerFields`, the four `GroundPaints` and the seven default biomes. Those read best next to their names. Every string set and the `Ranges` dictionary keep `StringComparer.Ordinal`, so lookups stay case-sensitive. `Biomes` is built from `Enum.GetValues` with `Heightmap.Biome.None` filtered out, so a new game biome is picked up without anyone editing the list.

The catch with field initializers is order. Static initializers run in the order they appear in the source, so the dependencies have to line up. `OwnerBiomes` starts out as `DefaultOwnerBiomes`, so it must come after it. It also shares the same array, which is fine as long as `ParseOwnerBiomes` and its callers replace `OwnerBiomes` rather than writing into it; I should confirm that. `Defaults` comes from `MakeDefaults()`, which probably reads `Bools`, `Ranges` and perhaps `GroundPaints`, so it has to stay last. If it came earlier it would see null fields and fail with a type initializer exception. `Ranges` uses `WorldLimit` and `MaxTerritories`, but those are constants, so their position does not matter. `Removed` stays an empty ordinal set.

A test should touch `Schema` from a fresh state and check that `Defaults` is non-null and has an entry for each known key. It should check that `OwnerBiomes` equals `DefaultOwnerBiomes` before any config is parsed, and that `Biomes` does not contain `None`. It should also check a few range bounds, such as `MovementSpeedMultiplier` being 0.1 to 10 and `MaxMembers` topping out at `MaxTerritories`. Finally, it should confirm that a lookup with different casing misses, so the ordinal comparer is still in effect.